Loading steel section data produces wrong dimensions, or fails outright, on machines whose regional settings use a comma as the decimal separator. Values such as width, height, flange and web thickness are stored with a dot in the source data. They should read the same on every machine, whatever its locale, so that section properties and joint checks stay correct everywhere.

Where a section is built from the split fields in `delims`, the code reads `b`, `h`, `tf` and `tw` with a plain `double.Parse`, which uses the current thread culture. Under a culture like German or Polish, a value like "8.5" either throws a FormatException or has its dot read as a group separator and becomes 85. The mm-to-m division then gives a `tf` or `tw` ten times too large, and so a wrong `hw`. Data files are not locale-specific, so the parse has to be locale-independent. I pass `CultureInfo.InvariantCulture` at each of these four calls, which means adding `System.Globalization` to the usings. Forcing the thread culture globally would also work, but it would affect the whole process and hide the intent at the parse sites.

Other `double.Parse` or `ToString` calls elsewhere in the file, or in related readers, probably have the same problem and still need a look. A test should set the thread culture to one with a comma decimal separator (for example de-DE), load a section line with fractional thicknesses, and assert that `tf`, `tw` and `hw` come out in metres as expected.